When the agent MSI download fails, cleanup misses the partial installer: it checks and deletes the file at the wrong location, so a stale or broken MSI can be left in the bulk install folder. Setting the progress bar from that failure path can also throw. Failed downloads should clean up properly and update the progress UI without error.

In the download-failure handler, the code checks for and deletes agentInstallDir + DEFAULT_AGENT_MSI. The downloaded MSI probably lands under the bulk install subfolder, though, so the check misses it and the partial file stays behind, where a later install could pick up a corrupt package. I'll build the path as agentInstallDir + BulkInstallDir + "\\" + DEFAULT_AGENT_MSI for both the existence check and the delete. That assumes BulkInstallDir has no trailing separator, which I still need to confirm. I should also check whether the success path writes to the same location. I'm keeping the File.Exists guard so a download that never created the file doesn't fail.

The handler sets pbStatus.Value directly. This probably runs off the UI thread, so the assignment can throw and be swallowed by the surrounding catch. Wrapping it in Dispatcher.Invoke marshals the update to the UI thread, and Invoke rather than BeginInvoke keeps the ordering with the log call. A test should confirm that the MSI under the bulk folder is removed after a failure and that the progress bar reaches 100.